The parent/child filter-building code looks up fields by bare numbers: 1 for the parent unique id, 4 for the parent table number, and 7901 for the template flag. A reader can't tell what those numbers mean without looking elsewhere, and a changed number would go unnoticed. Refer to these fields through the project's named field identifiers instead, so the filter reads clearly. The generated SQL and its parameters must stay exactly the same.

In the branch for objects whose TypCatalog is a guid, the filter builds its SQL condition from three fields fetched with DefUtils.Field(tableNo, n). The numbers are 1 for the parent unique id compared against _parentUniqueId, 4 for the parent table number compared against parentDefDb.TableNo, and 7901 for the template flag, which is tested for IS NULL OR = 0. The DefDbTrans branch also fetches field 1, but only to give the parameter its type, since those children compare column 20000. None of these numbers say what they refer to. I'll use the named constants FKenns.ParentUniqueId, FKenns.ParentTableNo and FKenns.FlagTemplate, which probably already exist for this purpose. I still need to confirm that each one equals 1, 4 and 7901 respectively, because any mismatch would quietly change the query.

I'm replacing only those literals and leaving the format strings, parameter indices and control flow untouched, so the change is purely mechanical. I'm also keeping the literal 20000 and its comment as they are. There's no matching named constant in view for it, and the comment explains it. A test should pin down that, for both a guid-catalog parent and a DefDbTrans parent, the generated SQL text and the parameter list (field ids and values) are identical to what they were before.